The type used for file and stream input sources is called UIL, a name that says nothing about its purpose. Every signature that accepts an asset or stream is hard to read and easy to misuse. It should carry a descriptive name everywhere it appears, with no change in behaviour.

DRM keeps its input source in a private field typed UIL, takes one in a constructor and exposes it through the GC property. The same opaque type appears across the codebase: the item collection's I method and its interface, ThumbnailGrabber, SourceEntry and AddSource, SourceReader and SourceFactory (including the (UIL)null casts that pick an overload), the overlay Add, a shared static field and the Open method. The fix is a plain rename of the type to IEngineFileProvider at every use, not an adapter or a parallel alias. Keeping both names would leave the confusing one in place.

The rename has to be complete in one step or the build breaks. That includes the cast expressions that select overloads, because a missed one becomes ambiguous or fails to resolve. Other files still need a look for remaining references. Nothing at runtime changes. A build, plus an existing test that opens a source from a provider, should be enough to confirm it.